When the Android auto-rotate setting cannot be read, the utility that reports it logs only a warning and answers "off", so a broken Java bridge looks exactly like a user who disabled auto-rotate. Failures like this should reach the caller instead of being disguised as a valid answer, so that real problems get noticed rather than silently changing orientation behaviour.

Right now AllowAutorotation wraps the whole JNI chain in a try/catch. It gets the UnityPlayer class, the currentActivity, its content resolver and Settings$System, then calls getInt for "accelerometer_rotation" with a default of 0. Any exception is turned into a Debug.LogWarning and a return of false. The trouble is that false is also the honest answer when rotation lock is on, so a caller cannot tell a failed read from a real setting. I want the method to return true or false only when the setting was actually read, and to let any exception propagate. I am not adding a result code or a nullable return, because that would push a new contract onto every caller for something that should not happen on a working device. The using blocks stay as they are, so the Java objects are still disposed when an exception is thrown. With the catch gone, System is no longer needed, and I will trim the doc comment so it no longer promises false on failure.

The same swallowing pattern around won.line.ShowLine in UISlotController goes as well, so a line that fails to draw surfaces instead of being skipped. Callers of AllowAutorotation probably need a look, especially any path that could run off-device or before an activity exists, because they will now see the exception. A test should check that the setting's value maps to true or false, and that a failing bridge throws instead of returning false.